The store UI tests build their own Trader on a new GameObject next to the player. That does not match the real game, and the tests do not exercise the trader the world actually spawns. They should run against the world's single trader, with that trader's real stock.

Right now the test creates a GameObject called "Haldor_Trader", adds a Trader component and places it one unit forward of the player. The cleanup in finally destroys it. A bare Trader added that way probably lacks the setup a spawned world trader gets. Other tests also fill m_items by hand, so they check invented stock rather than what the world sells. I will find the one Trader in the scene with FindObjectsByType(...).Single(). Single() fails loudly if there are none or several, and that is the guarantee I want. Then I move the player two units forward of the trader, so the store opens within range.

Because the trader is no longer ours, finally must stop destroying it. Instead it puts the player back at the saved home position, so later tests start where they expect. The companion purchase test has to change its expected numbers to match the world's prices. That test should fix the real stock: 30 for a shield and 10 for twenty arrows.